Masked text boxes misbehave in three ways. Each time a box's mask is set again, another full set of event handlers is stacked on top of the old one, so one keystroke or paste gets handled several times. Fast typing drops characters: a second key pressed before the first is released is swallowed. Pasting into an IEC 61131 name field only checks length, so names with invalid characters get in. Changing the mask should leave exactly one set of handlers. Every new key press should be accepted. Pastes into IEC 61131 name fields should be held to the same characters as typing.

Today MaskChangedCallback tries to unhook the previous handlers before hooking new ones. It only does so when e.OldValue is a TextBox. The property is registered with type MaskType, so OldValue is a MaskType or null and never a TextBox. The unhook branch is dead. Every mask change then falls through and subscribes PreviewTextInput, PreviewKeyDown, PreviewKeyUp, TextChanged, GotFocus, LostKeyboardFocus and the pasting handler again. After two mask changes each event runs its handler three times. That explains the doubled filtering and the odd rejections.

The fix for that is to test and unhook on d, which is the TextBox that carries the attached property. The callback removes every handler from d and then attaches the current ones. Removing a delegate that was never subscribed is harmless for these CLR event wrappers. I expect DataObject.RemovePastingHandler to tolerate that too, but I'll check it. So the first assignment of a mask is still fine. I'll also rewrite the doc comment, which currently describes the dead branch as if it were intended.

The dropped characters come from IsPreviewTextInputRequired. It is one static flag shared by every masked TextBox. TextChanged clears it, and only PreviewKeyUp or GotFocus set it again. If the user presses a second key before releasing the first, that input arrives with the flag still cleared and is swallowed. Setting the flag back to true at the start of TextBox_PreviewKeyDown ties the gate to each new key press rather than to key release. Input that arrives after a text change without any new key press is still dropped, so the guard keeps its purpose. I considered making the flag per-TextBox. That is a larger redesign than this bug needs, and resetting on key-down is enough. The doc comment on the flag has to say key-down as well.

For paste, the IEC61131Name branch of TextBoxPastingEventHandler cancels only when finalText is longer than IEAC61131MaxCharsLength. Paste never goes through PreviewTextInput, so the character filter used for typing is skipped entirely. I'll add a second condition: cancel and mark handled when pastedString is non-null and its trimmed form does not fully match letters, digits, underscore or backspace. The pattern is anchored with \z so a trailing newline can't slip through. The null check keeps non-text pastes from throwing. One edge I need to keep in mind is that the check runs on the trimmed string. Leading or trailing whitespace is therefore not what triggers the rejection, and how finalText treats it still needs a look.

The same static-flag pattern exists in the sibling mask helper classes, GSRMaskTextBox and the NORSAREX one, and GSRMaskTextBox also has the dead unhook. They need the same key-down reset, and GSRMaskTextBox the unhook-on-d as well, so the boxes behave alike across the application. The IEC paste check applies only here, since this is the class with that mask.

Tests should cover four things. Setting a mask, changing it, and changing it back should leave a single handler, so one keystroke is filtered once. Two overlapping key-downs on a masked box should both register. Pasting something like "abc-def" into an IEC61131Name box should be cancelled, while "abc_1" is accepted. Text that is valid but longer than IEAC61131MaxCharsLength should still be cancelled.